After the saved touchpad device ID is deleted, reading it again can still give the old ID even when another process has saved a different one meanwhile. The reader should return whatever is now on disk, so a stale device is never acted on.

The delete path in the StaticTools code removes the file at PTPDeviceIDSavePath but leaves the in-memory outPTPHWID as it was. A read after the delete returns null because the file is missing. But if another process then writes a new PTPDeviceIDInfo.xml, the next read probably still returns the cached old value instead of the new file's content. I'll clear outPTPHWID inside the delete's try block, right after File.Delete succeeds. That keeps the delete and the cache reset together. I won't add timestamp or file-watching logic to the reader, because the stale value only arises from the delete.

The existing test saves the Synaptics ID, reads it, deletes, then asserts null. I'll extend it to cover the cross-process case. It writes the XML straight into SettingFolder with an escaped ampersand, to mimic another writer and to check that the entity is decoded. It then asserts that the ELAN ID comes back, and deletes again so later tests start clean. The test file needs System.IO for File.WriteAllText.